The portal starts with nothing set up behind the main window. The logger is never started. The file, licence, core-process, serial-port, network-adapter and external-app services are not registered. The trial and version dialogs cannot be opened by name, and no store exists for the main window's view model to use. The application needs to wire all of this at startup. That means one shared store that every action passes through, with its side-effect handlers and logging around them, so that the main window and dialogs can resolve what they depend on and work.

The application class currently has three jobs. It guards single-instance startup with the named mutex, restores an earlier instance's window, and creates the shell by resolving MainWindow from the container. It never tells the container about anything, so resolving the main window's view model, the dialogs or the store has nothing to satisfy it. The fix belongs in a RegisterTypes override. Prism calls that override before CreateShell, which makes it the natural place to start the logger too. Starting the logger there means every later registration and constructor can already log.

Most services go in as singletons by interface: the common file dialog service, the licence manager, the core manager, the COM port manager and the network adapter manager. FileIO and ExternalProcessRunner already expose a static Instance, so I register those instances directly rather than letting the container build a second copy. The trial and version dialogs are registered under the names "TrialDialog" and "VersionDialog". Those strings are what callers of the dialog service must pass.

The store is the part that needs care. I register it as a singleton through a factory rather than as a type. The factory lets each middleware be built with its dependencies resolved from the container. It also means the Store is constructed lazily, on first resolve, and not during registration. That matters because NorviniaCoreMiddleware captures the current SynchronizationContext for posting status updates. The first resolve comes from the main window's view model on the UI thread, and I want a comment saying so, so nobody resolves the store earlier from a background thread. The middleware order also matters. The before-log middleware goes first and the after-log middleware goes last, wrapping the file, licence, core, COM port, network adapter and external process middlewares. FileMiddleware also takes the container registry and the dialog service, which it probably needs for the import dialog flow. That constructor should still get a look. The header comment of the file should mention what RegisterTypes now does.

Tests should pin down a few things. Resolving IStore<State> twice must return the same instance. The named dialogs must be resolvable. A dispatched action must reach the matching middleware, for example LoadLicenseTriggeredAction producing a LoadLicenseAction, or a save reaching IFileIO, with TestSupport.WaitFor handling the asynchronous middlewares. The tests already point local application data at a temporary folder, and licence tests run in the licence-root collection, so these checks can run against the real FileIO and LicenseManager without touching the user's files.